When the intro overlay is given a dialog character and no earlier character sits under it, the new character is destroyed instead of being shown. The intro for a later day, set after the previous character is gone, then has no character. The new character should stay in the overlay.

SetIntroOverlayAttributes parents the new character under introOverlay and then calls Find with DialogCharacterName. The comment assumes Find returns an earlier child with that name when one exists. If no earlier child exists, Find returns the character we just parented. The current check only tests that the found transform is non-null. So in this case the character is moved onto its own position and then destroyed. The fix is to also require that the found transform is not character.transform. Then a real earlier child is still replaced as before, and the lone new character is left alone. I considered finding the earlier child before parenting, but the narrower guard keeps the existing flow and its comment intact.

The existing test already covers replacing an earlier character: chef takes the earlier child's position and ends up as the found DialogCharacter. I'll extend that test. First destroy chef and wait a frame so no earlier child remains. Then make a new "Cook" object and pass it to SetIntroOverlayAttributes with "Day 2". After another frame, assert that Find("DialogCharacter") under intro returns cook's transform, which shows the character survived.